When a status message contains characters such as &, < or >, the serialized XML for the communication status is malformed and cannot be parsed. StatusTekst and UitgebreideStatus should come through as well-formed XML with their text intact, whatever characters they contain.

The serializer builds the XML by hand in a StringBuilder, concatenating element tags around field values. For CommunicatieStatus and Transactiestatus it writes an EnumNaam, which is probably a fixed identifier and harmless. _StatusTekst and _UitgebreideStatus are free text, though, and go in raw. An ampersand or angle bracket in a status message, which is plausible for error details, breaks the document. I want to keep the existing hand-built style and the null-to-empty-element convention, "<StatusTekst/>", rather than switch this block to XmlWriter. So I'll pass those two strings through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities.

Any reader of this XML probably unescapes entities through a normal XML parser, but that still needs a look. Escape returns null for a null input, which doesn't matter here because the null check comes first. A test should serialize text containing & and < and confirm that it parses and round-trips to the original string, and that null values still produce empty elements.